On Mono, grid columns built from the XML screen script lose whatever value is entered into the grid's new (add) row, because Mono's DataGridView discards it. Refreshing a grid also leaves stale values in that new row. Both are wanted to behave as they do on .NET, so data-entry grids keep what the user types.

Today each column defined in the script's grid element becomes a plain DataGridViewTextBoxColumn, so its cells are stock text-box cells. Under Mono those cells drop any value set while their row is the new row, and the typed value is lost. I fix this at the cell level with a text-box cell subclass that holds the new-row value itself, and I make it the column's CellTemplate. Doing it in the template means every generated column gets it, and I don't have to patch each edit handler.

Once the new row keeps its values, clearing has to reset them too. Rows.Clear() alone would leave the old input in place. So the refill routine calls the grid's clear() instead of Rows.Clear() directly. That method also blanks the new-row cells when AllowUserToAddRows is on and NewRowIndex is not negative, and it calls showCount() so the count label stays correct. Tests should check that a grid with the add row enabled holds a typed value in that row and is empty again after a refresh.